The command host dies when a user types a bad number. Commands like "wait abc" or "drag Button x5" currently throw a parse exception instead of answering. That breaks an interactive or scripted session over a simple typo. Malformed numeric arguments to wait and drag should produce a clear message naming the offending text. The command should then be skipped without any input being simulated, so the session keeps running.

Right now `Run` handles "wait" by calling `float.Parse(arg, CultureInfo.InvariantCulture)`, dividing by `STEP`, rounding and advancing that many frames. The drag handler likewise calls `float.Parse` on `p[1]` when a second word is present, and defaults `dx` to 0 otherwise. `float.Parse` throws on anything it can't read, and nothing in these paths catches it. One mistyped argument therefore becomes an exception escaping `Run` instead of a line of output. The file already reports other user mistakes through `Print`, such as "unknown command: …", so a parse failure should get the same treatment.

I'll add a small helper that uses `float.TryParse` with `NumberStyles.Float` and the invariant culture. On failure it prints "not a number: '…'" with the raw text quoted, so an empty or whitespace argument is visible, and returns false. Wrapping each call in its own try/catch would repeat the message in two places. In drag, I parse before `ScreenPoint` and the first `Touch` call, because a failure after `TouchPhase.Began` would leave a touch stuck half-done. Drag with no distance still means dx = 0. Tests should check that "wait abc" and "drag NAME zz" print the message and simulate no frames or touches. They should also check that "wait 0.5" and "drag NAME 40" behave as before.